After a win, the finish panel can get stuck and never leave if the server answers the settlement request with anything other than the set-title response. The panel should always be able to move on once the request returns. It should also reliably know whether the round that just ended was a win or a loss.

The coroutine that posts the result with WWW waits for the reply, deserializes it, and switches on response.Code. Only the GAMECONTROL_RESPONSE_SETTITLE branch sets ifbox to true, and WaitBox relies on ifbox to let the panel leave. So any other code on a win, such as an error or an unexpected reply, leaves ifbox false and the player is stuck on the panel. The fix is to set ifbox right after yield return w, before the switch, so it holds for every response code. I keep the assignment inside the SETTITLE branch because it does no harm, and I update its comment so it no longer says the flag stays false for other codes.

Separately, Win and Lose never record the outcome in isWin. Any code reading it probably sees a value left from an earlier round or the default. I set isWin to true in Win right after the "Win" log, and false in Lose right after the lose sound plays. Other readers of isWin still need a look to confirm they expect these values. A test should feed a win a non-SETTITLE response and check that WaitBox leaves the panel. It should also check isWin after a win followed by a loss.